In the scanfield calibration's grid-position assignment there are two problems where several fixed scanners can mark the same position. First, the overlap graph gets the assigned overlaps once for every plate of both scanners rather than once per grid position, which inflates overlap counts. Second, the later row/column assignment pass overwrites the anchor assignments already chosen for those positions, so the anchors have no effect. Each position's overlaps should be recorded once, and the anchor assignments should survive the later pass.

Right now, when a grid position can be marked by more than one fixed scanner, the code picks a scanner, loops over the plates of scanner0 and scanner1, and writes the scanner into assignedGridpositionsByPlate for each plate. The call to overlapGraph.AddAssignedOverlaps(scanner0, scanner1, assignedOverlaps) sits inside that loop, so it fires once per plate. The existing comment already admits this. I want it to fire once per grid position, so I move the call out of the loop and place it right after the plate assignments.

The second problem is the pass that runs after the anchors. It goes over every active grid position and sets every plate's entry from the modulo-based controller index, which overwrites the anchors. I could move the anchoring after this pass, but that pass is what fills in all the other positions, and anchoring first then skipping is simpler. I'll compute once per position whether GetFixedScannersMarkingGridposition(gridposition).Count is above one. If it is, any plate that already has an entry for that position is skipped. Single-scanner positions still get overwritten by this pass as they do today, so I limit the skip to the multi-scanner case and update the comment to say so.

One edge case is an anchored position where some plate has no entry yet. It must still fall through and get assigned, which the ContainsKey check allows. A test should check that the overlap graph gets exactly one addition per multi-scanner position, and that the anchored assignment survives the final pass.